The win screen decides whether to play its button click sound by reading the sound setting from LevelSelection. Other screens read it from LevelSelectionManager. Muting or unmuting sound should be honoured the same way on every end-of-level screen, so all of them need to read one consistent source.

Right now WinScreen checks LevelSelection.sound against trueValue before calling audio.PlayOneShot on the Playagain and NextLevel taps. LoseScreen carries a comment that points out this same mismatch: it reads LevelSelection.sound while other screens read LevelSelectionManager.sound. If those two statics can differ, or one of them is no longer kept in sync with the player's choice, the click sound may play even when the player has muted, or stay silent when they haven't. I'm pointing both WinScreen checks at LevelSelectionManager.sound. I'm doing that instead of keeping LevelSelection in sync, because LevelSelectionManager is the source other screens already use.

LoseScreen gets the same change, and its now-stale comment goes with it. Any other remaining readers of LevelSelection.sound still need a search. A test should toggle sound off through whatever sets LevelSelectionManager.sound, then confirm that tapping Playagain or NextLevel plays no clip. It should also confirm that the clip plays again once sound is back on.